The configuration database property handlers report the same kind of failure with different error codes depending on which handler you hit. A missing property, a caught exception, or an unsupported overload shows up under one code from the protocol-type handlers and another from the group handlers. In the group handlers, an unsupported call even appears as a wrong-object-type error. Callers that inspect the returned result cannot reliably tell "not found" from "exception" from "not supported" without knowing which handler answered. Each of these three situations should produce one code across all property handlers, with messages, logging and return values left as they are.

This file holds two protocol-type property handlers, a uint one and a long one. Both tag their failure messages as ProtocolTypeIntPropertyHandler, and both report problems only through the ref MethodResult and the log, never by throwing. When the row count is not exactly one, Read adds E_READ_CONFIG_DATA with propDescr and dbId. A caught exception becomes E_DATA_ACCESS, carrying the method tag plus the message and inner exception text, and Read then returns 0 for uint and -1 for long. The overloads taking a long dbId and rowId, and SelectAllRows, add E_FUNCTION_NOT_IMPLEMENTED. Read clears valid in that case and SelectAllRows returns null.

The trouble is not inside any one handler. The other handlers use different names for the same three situations. One protocol-type int handler uses DB_DATA_MISSING, DB_UNKNOWN and DB_NOT_IMPLEMENTED. The group handlers use GetGroupProperty, EXCEPTION and OBJECT_ID_WRONG_TYPE, and the last of these is plainly misleading for an unimplemented overload. Because the read paths return sentinels like -1 or 0 that could also be real stored values, the code in result is the only way a caller can tell what happened. With the vocabulary split this way, every caller would need to know which handler it is talking to.

I am replacing the codes at the source with three shared ones. propertyNotFound covers the not-found branch. generalExceptionInMethod covers every catch block. PropertyHandlerNotImplemented covers the unsupported overloads and SelectAllRows. I considered mapping the old codes at the call sites or inside DBMethodResult, but that leaves each handler choosing its own meaning and pushes a translation table onto everyone downstream. Changing the handlers keeps one meaning per code at the point where the error starts. The constructor arguments stay the same, so the detail passed along does not change: propDescr and dbId for not-found, and the method tag plus exception text for failures.

Some things deliberately do not change. The log calls keep their text and their Warning level. The sentinel return values stay 0 for uint and -1 for long. valid is still cleared in the unimplemented Read. The not-found branch still falls through to the warning log after adding its code, just as before. The existing comment in the catch blocks names E_DATA_ACCESS, and it probably deserves a look once the codes are renamed.

Beyond this file, the same substitution has to go through the other int and uint protocol-type handlers and the group handlers, and probably any remaining handlers I have not yet reached. I also need to confirm that the three codes exist in DBErrorCode. Anything that switches on the old codes, such as UI error mapping, tests or callers checking for E_READ_CONFIG_DATA, still needs a search. Once nothing refers to the old members, they may be removable, but that should wait until the search is done.

Tests should pin down the contract rather than the wording. For each handler, a lookup that matches zero rows should add propertyNotFound with propDescr and dbId and return the handler's usual sentinel. A forced data-access failure in Read, Write and Delete should add generalExceptionInMethod with the right method tag and not throw. The long-dbId Read, Write and Delete overloads should add PropertyHandlerNotImplemented, with Read leaving valid false, and SelectAllRows should add the same code and return null. Running the same assertions across the protocol-type and group handlers is what proves the codes now agree.